Several small helpers in the providers assign their result to a local variable only to return it on the very next line. This adds noise without meaning. The wanted outcome is that these helpers return the expression directly while behaving exactly as they do today. This makes the code shorter and easier to scan.

In this file, two row-lookup helpers end by storing a value in a local named row and then returning it. The first takes the result of iqList.Select(filterExpression) and keeps the first match, or null if nothing matches. GetDataRowByIndex does the same with dt.Rows[index] when the table has rows and with null otherwise. The local adds nothing, so I return the conditional expressions directly. The same pattern appears in sibling helpers elsewhere: the XML-declaration strip, the URL concatenation, DownloadString and the login XML format. I fold those in the same pass so the style stays consistent.

This is purely a refactor. The conditions and values stay exactly as they are. GetDataRowByIndex still checks only Rows.Count > 0, so an out-of-range index still throws. The existing comments about text comparison in Select stay accurate. A test only needs to confirm that first-match and null results are unchanged.